Stacked graphs get the wrong value range when a category mixes positive and negative values. Today each category is scaled to the plain sum of its values. With series X = [3, 5] and Y = [4, -1], category B is scaled as 4. Yet its bar reaches 5 above zero and -1 below zero, so the scale can miss part of what is drawn. The scale should cover both the highest point above zero and the lowest point below zero of every stacked column.

In SetScale for the stack state, I walk every series in chart.Series and add each point's YValues[0] into one running total per category in totalList. DataMinValue and DataMaxValue then come from the smallest and largest of those totals. If there are no points, they fall back to 0 and 100. That is correct only when every value in a category has the same sign. A stack draws its positive segments upward from zero and its negative segments downward, so netting them hides both extents. For X = [3, 5] and Y = [4, -1], the totals are [7, 4]. The minimum of 4 ignores the -1 segment below zero and the 5 that B reaches above it.

I will keep two sums per category instead of one. totalList will take only values above zero, and a parallel negList will take values below zero. A zero point adds nothing to either list. For each category, the low end is the negative sum if there is one, otherwise the positive sum. The high end is the positive sum if there is one, otherwise the negative sum. A category that is all negative therefore spans only its own negatives, and an all-zero one gives 0. Whether zero itself should be forced into the range is probably decided later in graphScale, and I still need to check that. The first category still seeds both ends, and the 0/100 fallback stays for an empty chart. I'll rewrite the comment to describe separate positive and negative totals.

A test should draw the X/Y example as a stack and assert two things. ScaleMinValue should sit at or below -1 and not far past it. ScaleMaxValue should cover 7 without running far beyond.